The touch-handling loop in the gear-shift script (`changetexture`) uses a joke loop variable, `lol`, to index touches. This makes the code look unprofessional and harder to read next to the other input scripts. The loop should use a conventional index name, and behaviour must stay exactly the same: the same gearset hit test, the same 2-pixel thresholds and the same tutorial gating.

In Update, the touch branch loops over Input.touchCount with a counter named lol. For each touch it checks gearset.guiTexture.HitTest against that touch's position. On TouchPhase.Began it stores pos1. On TouchPhase.Moved it compares pos1.y with the current y: a difference of at least 2 shifts one way and one of at most -2 shifts the other, both only while !isright and subject to the TutorialPlayed / helpCounter checks. Nothing is wrong with the logic. The name is the only problem, and it clashes with the multi script's touch loop, which already uses i and is getting its own tidy-up: rotationTemp becomes backupMatrix and hit2D becomes hit.

I'm renaming the counter to i and changing nothing else. That means every Input.GetTouch(lol) call in the loop body, including the two threshold comparisons further down, which are easy to miss. There is no need to pull Input.GetTouch(i) into a local. It would read better, but it would make this more than a rename. I'll check that no other i is declared in the enclosing scope, so the new name doesn't shadow or collide with anything. A quick manual check on a device should show gear shifts still firing on 2-pixel vertical drags over the gearset, same as before.